The ID-number box accepts 15 to 18 characters, yet its validation pattern matches only the 18-character form. A valid 15-character number is always flagged as an error. Both lengths should validate, so users can enter older 15-character numbers without a false error.

Today the constructor sets MinLength to 15 and MaxLength to 18, and the comment there says these bracket the two forms. Regular, however, matches only the 18-character layout: a non-zero digit and five digits, a four-digit year starting with a non-zero digit, month, day, a three-digit sequence, and a final digit or uppercase X. A 15-character entry passes the length check and then fails the pattern. I will keep the 18-character branch as it is and add a second alternative inside one anchored group. The second branch is a non-zero digit and seven digits, which covers the area code and a two-digit year. It then has the same month and day parts and a three-digit sequence, with no check character.

I am putting both forms in one regex rather than adding a length check in code. That way the control's existing pattern-based validation keeps working unchanged. The month and day parts are copied as they are, including the odd "[0|1|2]" class, so both forms behave the same. Lowercase x can still be typed but is still rejected, as the comment above the pattern notes.

Tests should pin down four cases. A valid 15-digit number validates. A valid 18-digit number still validates. A 15-character entry ending in X fails. A 16- or 17-character entry fails.